Damage groups misbehave in two ways. With the around-target area of effect switched on but left at its default curve, the area path still runs even though its range is 0. And a hit passed to the area group for any other target cancels the direct hit on the main target. Only a delegated hit on the main target itself should replace its direct hit.

Today the around-target block runs when useAreaOfEffectAroundTarget is set and areaOfEffectAroundTarget.LastKeyFrameTime() is greater than 0. As the comment notes, the default curve has its last key at time 1, so it passes that check and the area path runs with range 0. I mean to switch the check to AnimationCurveTotalTime(). I still need to confirm that this helper returns 0, or less, for the default curve. If it doesn't, the gate is no better. Once the meaning is settled, the comment above it should be rewritten to match.

The second bug is in the loop over hit targets. Every call that hands a target to areaOfEffectDamageGroup.ExecuteDamage sets dealDamage, so hitting a neighbour suppresses the direct hit on targetHealth. I'll set dealDamage only when health == targetHealth. Then a delegated hit replaces only the main target's direct hit. I'm keeping the flag rather than tracking each target separately, because the only direct hit it controls is the one on targetHealth.

Tests should cover three things. First, a default-curve group does not enter the area path. Second, the main target still takes its direct hit when only neighbours are delegated. Third, the main target is not hit twice when it is delegated itself.